Two gaps in the AP217 ordering and receiving screens need closing. When a store sends its order file to headquarters for a date with no orders, headquarters should still get a file for that date, holding only the header line, and the user should see the usual "傳送訂貨檔完成:" message with the file name. Otherwise an empty day cannot be told apart from a missed upload. Also, on the touch receiving screen, material types beyond what the type buttons can show are unreachable. Those buttons should page on through a "下一頁" button so every type, and its items, can be picked.

The send path in frmAP217 already works for a day that has orders. The existing test sends day 2, reads the file from the FTP folder, and checks that the local copy in DatDir is gone. A date with no orders is the case nobody has pinned down. I want that date to go through the same path: a file named "DDMO" plus the date plus "_S01.txt", the same completion message, and the header line as the whole content. The header text I expect for the empty file is "StoreID,OrderDate, OrderNo, MatName, Qty , MatNo ". Its casing and spacing differ from the lowercase header the filled file carries. That is odd, but the test should assert it exactly, so any change to it is deliberate. I'll check the send routine to see where it returns early or skips writing when the query comes back empty, and let it fall through to writing the header and uploading.

On fmAP217N, pnlDispType holds a fixed set of type buttons. From what I can tell, types are laid out one per button and the extra ones are just dropped. The fix is to give that panel paging. When there are more types than buttons, the last slot turns into "下一頁", and pressing it shows the next slice. With the test data, the first page shows 36 entries, the last is "下一頁", and type T39 is not on it. After one press, T39 shows up. Pressing T39 must still fill pnlDispItem with its materials, so the paging can't break the link from a type button to its mattype. This is probably easiest if each button keeps the type code itself and not an index into the full list. I also have to decide what happens after the last page. Wrapping back to the first page seems most natural on a touch screen, but the test only needs the forward step.

The test adds 40 MatType codes to xxcode, with code mvType plus a two-digit number and dscp mvType plus "T" plus that number. It adds one material under T39 and deletes it in a Finally. Shared cleanup then has to remove those codes too. The current delete matches dscp or code equal to mvType, which would leave forty rows behind and skew later runs. I'll switch it to a prefix LIKE on both columns, which still covers the exact match it handled before.

Edge cases: when the types fit without paging, no "下一頁" should appear. I also need to check how a last page with only a few types looks. Since the matlist row's mattype is the description "T39" and not the code, I'll check which column the item filter matches on. That also ties the test to that choice.